The interop wrappers for the IFC4X3 entities refer to the wrapped class through a generic alias, T_MyTypeHandle, instead of the class's own name. When I read the wrapper for IfcMeasureWithUnit4X3, I can't tell from any cast, type test or typeof which entity it handles without scrolling up to the using directive. The sibling wrappers have the same problem, and some use numbered namespace aliases. I want every reference in these wrappers to read as the real entity name, so the code is self-explanatory. Behaviour exposed to the host must not change.

Right now this wrapper declares a file-level alias, T_MyTypeHandle, that points at Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcMeasureWithUnit4X3. Every entry point goes through that alias: the constructor entry, the getters and setters for ValueComponent and UnitComponent, the checked-cast path using an `is` pattern, the assignability check btp_IsAssignable, the unchecked cast, and the entry that returns typeof of the wrapped type. The code works, but a reader only learns which type is involved by going back to the using directive. In a generated family of near-identical files, that makes them easy to confuse.

The simplest fix is to keep the alias mechanism and rename it after the entity it points to, IfcMeasureWithUnit4X3. A using alias may share its simple name with the target class. In this namespace, WrpNs_...WrpNs_Entities, nothing else seems to compete for that identifier. I should still confirm the wrapper namespace has no type of the same name, because that would produce an ambiguity error.

I could drop the alias and write the fully qualified name at each use. That is noisy on lines that already carry long qualified casts for IfcValue4X3 and IfcUnit4X3. I could also import the Entities namespace with a plain using. That brings every entity name into scope in a namespace called Entities, which is probably wider than needed. A single named alias keeps the scope narrow and still reads naturally. The beam-type wrapper already uses namespace aliases, and there I'm changing the numbered Ns469 and Ns7141 to IFC4X3Types and IFC4X3Entities. Both patterns survive, just with readable names.

The edit itself is mechanical. Each T_MyTypeHandle occurrence becomes IfcMeasureWithUnit4X3: in the `new` expression, the casts in the four accessors, the `is` pattern with dstObj, the `is` pattern with priv, the assignability check, the unchecked cast and the typeof. The casts on the setter arguments to IfcValue4X3 and IfcUnit4X3 are already fully qualified and stay as they are. I also leave the catch blocks as they are, including the PyInterruptContextException handlers that return 0 or return without a value. The material-constituent and material-profile wrappers get the same rename. Other wrappers using the generic alias need the same sweep so the convention is consistent. I'll search the project for any remaining T_MyTypeHandle and Ns-numbered aliases.

One thing to watch: a stray leftover T_MyTypeHandle after removing the alias would be a compile error, not a silent change, so the compiler catches misses. The real risk is a name clash, where the alias name collides with a type declared in the wrapper namespace. I'll let the build settle that. The alias resolves to exactly the same type, so typeof returns the same Type object, and btp_IsAssignable and the cast entries keep their semantics.

Since behaviour shouldn't change, tests should pin down that nothing moved. Constructing an instance through the host should succeed. Setting and reading ValueComponent and UnitComponent should round-trip the same objects. btp_IsAssignable should return 1 for an IfcMeasureWithUnit4X3 and 0 for an unrelated entity. The type entry should return the type Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcMeasureWithUnit4X3. A clean build of the whole wrapper project is the main check that every alias resolves.